The comments on the `m_PROSet.ProgressBarFinished()` fallbacks in `ApplyAssignAdapterToTeam` and the similar method further down are misleading. They only describe the after-assignment path, so they read as if that branch ends the progress after an assignment. They should say plainly when the progress bar really finishes, so nobody "fixes" the flow wrongly.

In both methods, the `else` branch calls `m_PROSet.ProgressBarFinished()`. Its comment only talks about what happens after an assignment: the reselected node's load finishes the progress, and, in `ApplyAssignAdapterToTeam` alone, the tree, enabled with nothing selected, selects its first node and starts a second load. The comment never says which case this branch handles. That suggests the call belongs to the assignment path. I infer it is really the no-assignment path, because the assignment path is said to be finished by the node load. That fits an `if` branch I still need to read. Someone could easily remove the call, or add a second finish call somewhere else.

I only want to reword the comments, not restructure the branches. Each comment should first state that the progress ends here when there was no assignment, then explain the load-driven finish after one. The second method keeps its pointer to `ApplyAssignAdapterToTeam`. The code itself stays the same, so a test would only need to confirm that the progress bar finishes exactly once in each case.